Two spots in the schema export code use placeholder local names. One is `res1`, the list of tables that the dependency-ordering method returns. The other is `flag`, the boolean in the table-data export loop that decides whether to raise a progress event. A reader cannot tell what either variable is for without tracing the code. Give them descriptive names. Behavior must not change.

The dependency-sorting method resolves an `IDependencySorter`, sorts all the nodes, and copies each node's `SortEntity` into a list of `IDbTable`, which it then returns. That list is called `res1`, which says nothing about its contents: the tables in dependency order. In the data export loop, `flag` holds the result of the progress throttle. It is true when the row percent moved or the processed row count is a multiple of 100, and also at least 1000 ticks have passed since `lastProgressTickCount`. The surrounding comment explains this, but the variable name does not. I'm naming them `orderedTables` and `raiseProgress`.

A pure rename is the right scope. I could fold the `flag` condition straight into the `if` and drop the variable. But `flag` is declared outside the do loop, and it may be read again further down, perhaps in the loop's while condition. Keeping the variable and only renaming it means I don't have to change that control flow. The same goes for the list: I'm not rewriting the loop as a `ConvertAll`, so the returned type and order stay exactly as they are.

Both variables are locals, so no other file is affected. I still need to rename every use inside the method, including anything past the shown `if` that reads `flag`. If I miss one, the build fails rather than behaving differently. No new tests are needed; the existing export and progress tests should pass unchanged. If I want a check, it should confirm the table order and that progress fires at the same moments as before.